The code that matches and rebuilds GrafcetTransition records reads their fields through opaque short names such as anf, ang and anb…anr. Other files read the same fields by descriptive names, so this file is hard to read and out of step with them. Transition fields here should be read by their meaningful names, and the standard-link lookup and rebuild should behave exactly as they do now.

In this file the transition finder's Invoke compares a transition's source list, anf, with a one-element list holding FromStepId. Only when that matches does it compare the target list, ang, with a one-element list holding ToStepId. The rebuild step constructs a new GrafcetTransition. It copies every field positionally, sets the topology to StandardLink, puts the tuple's flag into its slot and passes an empty list for one list field. All of this works through unreadable accessor names. Other code working on these records, such as the layout engine, the PLCopen export and GrafcetAction handling, is moving to descriptive names like fromStepsValue, toStepsValue and stepId, and this file has to follow.

I will rename accessors only and change no logic. anb maps to transitionIdValue and anc to chartIdValue. anf and ang map to fromStepsValue and toStepsValue, anh and ani to receptivityValue and actionsValue, and ank through ann to the priority, edge uid, edge index and work uid options. anp, anq and anr map to aasScdPath, internalElementId and plcopenSfc. The positional order of the constructor arguments has to stay exactly as it is. A mismatch between a getter name and its slot would compile whenever the two types happen to agree, so I will check each one against the record definition. The list left empty is probably the notes field, since another file now reads tr.notes where it used to read ano; I still need to confirm that against the definition. A test should show that a one-to-one link is found and rebuilt with its fields carried over, and that a link with two source steps is not matched.